Several test classes each carry their own private copy of "open the screen a user's menu row of this caption opens", and the copies have drifted: some filter by the user's rights, one hardcodes the Finance assembly, one narrows to OA pages because captions repeat across parts. The shared screen helper reads every customer menu row and ignores rights entirely. I want a single way to open a screen from its menu caption that behaves as the main window does, honours the user's rights, and copes with repeated captions, so the tests agree with one another and with the running application.

In this file, FromMenu builds a comma-wrapped rights string from CMenusDAL.GetUserRightList, fetches the served rows with GetTopMenuTreeList, takes the single row whose MenuName equals the caption, splits its PageName into a class name and constructor arguments, and creates the form from the fixed assembly FENLARIA.Win.Finance before passing it to Shown. The OA and Store tests hold near copies. The OA one also requires the PageName to start with "FENLARIA.Win.OA.", because a caption there can match rows of more than one part. The Store one derives the assembly from the first three dotted parts of the class name. The shared Screens.FromMenu uses that same derivation, but it looks the caption up in the cached CustomerMenus table and never applies the user's rights.

Rather than keep four versions, I am moving the rights-based lookup into Screens.FromMenu, with an optional part prefix that defaults to empty and is matched against "FENLARIA.Win." plus the part. It keeps the assembly derivation, which already yields FENLARIA.Win.Finance for the screens this file opens, so the hardcoded name is no longer needed. Then every caller switches to it: this file's carry-over and financial-report-view tests, the OA tests passing "OA.", and the Store tests with no part. The private helpers go away. The shared helper probably shows the form as Shown did here, but I still need to check that it does.

Single() stays deliberate. A caption the user is not served, or one that matches several rows with no part given, should fail loudly rather than open the wrong screen. The existing tests cover this well enough: each Finance carry-over caption must open with its document fields filled, and the report view must open without btnUpdate or btnReGen visible.